The currency counter misbehaves. When the amount changes several times in quick succession, the displayed number flickers or lands on the wrong value. After the display is re-enabled, the next change can count up from a stale number. It should always animate smoothly from what is shown to the latest amount.

Right now OnEnable writes the stored currency straight into currencyItem's text and never touches Value. OnCurrencyChanged starts a DOTween that counts up from the current Value rather than arg.Old. So after a re-enable, Value can still hold whatever it had before, and the next tween starts from that old number instead of the one on screen. Setting Value in OnEnable keeps the animation's starting point and the display in sync. That probably relies on the Value setter also updating the text, which I should confirm.

The second problem is that every change starts a fresh tween without stopping the previous one. Overlapping tweens then write to Value in turn, and the older one can finish last and leave the lower number. I plan to tag each tween with SetTarget(this) and call DOTween.Kill(this, false) before starting a new one. Killing without completing means the new tween picks up from the value the interrupted one had reached, so the count carries on without a jump. I could keep a field holding the tween, but targeting by this is simpler. I should also check whether OnDisable, where the handler is probably removed, kills a running tween too.

A test should fire two changes close together and check that the final text equals the latest amount. It should also disable and re-enable the display and check that the next animation starts from the stored currency.